The TSA proxy test fixture has grown beyond its subject. Alongside the TSA provider repository and change-tracking checks, it now tests rule selection in the helpers, certificate child lists, and a company PCI-code transaction, so it pulls in company, tendering, administration and helper namespaces. Trim it back to the TSA proxy provider behaviour: change tracking and the indexed search. Also, the helper transaction that runs work under a Czech session is never disposed, so its session may outlive the test. Make sure it is disposed when the work finishes.

Right now the fixture mixes several concerns. There is a small `Rule` factory and two tests that drive `TSAHelper.GetRule` and `TSAHelper.GetProviderName` over a `CustomList<TSARule>`. There is a test that adds and removes `TSACertificates` on an `RFC3161TSA` and checks the back-links and `RemovedIds`. There is `UpdateCompanyPCICode_...`, which swaps `CompanyGenerated.Repository` for one backed by the `RecordingFactory`. The provider-focused tests that remain are the change-tracking one and the indexed-search one that swaps `TSAProviderGenerated.Repository`. Because of the extras, the file imports `Community.Administration`, `Companies`, `Companies.BusinessTransactions`, `Helpers`, `Tendering` and `Fenlalio.CommonLibrary.Collections`. Those imports exist only for the tests I am taking out.

I want the fixture to be about the TSA proxy provider only. So I delete the two rule tests along with the `Rule` helper, the certificate child-list test and the company PCI-code test. Then I drop the imports that only they needed. `CustomList` is used only by the rule tests, so the Collections import goes too. The `Tsaproxy` and `Tsaproxy.BusinessTransactions` imports stay, and so do the common library's BusinessTransactions and Entities namespaces, which `Running`, `SessionInfo` and `PagedList` still need. I will compile afterwards to confirm that nothing left behind referred to `Company`, `Portal`, `Market` or the other removed types. I keep the section comment but retitle it to change tracking only, since the list-event part no longer applies.

I am not moving the deleted tests anywhere as part of this. If their behaviour needs coverage, it probably belongs in fixtures for the helper and company areas. Whether such fixtures exist still needs a look, and I should not assume they do.

The second problem is in the indexed-search test. It builds `new Running(new SessionInfo { LanguageCode = "CS" }, ...)` and calls `Execute()` on the temporary. Nothing disposes it, so the thread's running transaction may keep that Czech session around until some finalizer or later test disturbs it. Wrapping the construction in a `using` block and calling `running.Execute()` inside it ties the lifetime to the work. I will also update the summary on `Running` to say the session is disposed afterwards. This relies on `BusinessTransaction` being disposable. The `using` would not compile otherwise, so I need to check that in the common library before relying on it.

I considered a try/finally with an explicit Dispose call, but `using` says the same thing more briefly and is what the type supports. The lambda still assigns `byFields` and `byText` through closures, so the assertions after the block keep working. They read values captured during `Execute`, and disposal does not affect those values. The factory's recorded parameters for `TSAProviderTSAProviderIndexedSearch_1` are also read after disposal, and they live on the factory, not the transaction.

For verification, the remaining tests should pass unchanged. That means the `%qual%` joker expansion and the Czech sort-column choice still show up in the recorded parameters, and the repository swap is restored in `finally`. A worthwhile extra check is that a test run after the indexed-search one no longer sees the CS session as the running transaction. That is what disposal is meant to guarantee.